Rows from the member query (MemberClient) are a separate model that only duplicates a few member fields. Reports and booking code want to pass these rows where a user-service TUMember is expected, so they must copy fields across. A member row should be usable directly as the member contract.

Today MemberClient derives from Model.ModelsBase. It redeclares seven properties by hand: _card_no, _consume_money, _member_state, _member_type, _name, _password and _salesman. Nothing ties it to Model.UserService.TUMember, so a row from QueryUMember cannot be handed to code that takes a TUMember. The duplicated fields can also drift from the contract's types. I mean to make MemberClient inherit Model.UserService.TUMember and drop the redeclared properties, so the columns come from the contract. Keeping the ModelsBase shape and writing a converter would only add more copying.

This only works if the contract already has those fields with compatible types. _consume_money is float? and _member_state is int here, and the contract needs a look to confirm both. Any binding that relied on ModelsBase change notification through Get/Set also needs checking. Elsewhere, callers that build Model.MemberService.TUMember move to the UserService type, with using aliases where that keeps things unambiguous. A test should check that row columns map onto the inherited fields and that a MemberClient is accepted wherever a TUMember is.